Drawing part of an image with the Draw overloads that take an x/y position and a source rectangle gives the wrong result. The destination is sized to the whole image, not to the chosen region, so the region gets stretched. The region should be drawn at its natural size at the given point, matching System.Drawing behaviour.

Both Draw overloads that take a point and a srcRect (the int and the float versions) build the destination rectangle from x, y and the image's own Width and Height. They then pass that rectangle and srcRect to DrawInternal. When srcRect covers less than the whole image, DrawInternal scales the region up to fill the full image size. That is the stretching. The caller asked for the region copied unscaled at (x, y), so the destination width and height should come from srcRect.Width and srcRect.Height.

I keep the fix inside these two overloads. Adding extra scaling logic to DrawInternal would touch every other caller. The src rectangle and the unit are passed through as before. The one thing I'm unsure of is srcUnit. If it isn't pixels, using srcRect's size as the destination size may still not match GDI+ exactly, and that probably needs a look. A test should draw a sub-rectangle smaller than the image and check that only an area of srcRect's size at (x, y) is painted. It should do this for both the int and float overloads.